The test helpers that wait on async app work start that work on whatever thread the test runs on, because each test builds the task itself and only then hands it over to be waited on. In the real app, store calls, saves, file copies and camera captures begin on the main thread. The difference can hide bugs or cause flaky failures when the work touches UI or main-thread-bound services. Tests should run this work the way the app does, starting it on the main thread and then waiting for the result, and every existing test should keep passing.

Right now `TestApp.Wait<T>(Task<T>)` takes a task that is already running. It casts to `Task`, and the non-generic overload polls `WaitFor(() => task.IsCompleted)` and then rethrows through `GetAwaiter().GetResult()`. The problem is that the caller's expression, such as `Store.GetItemsAsync()`, `App.SaveAsyncModels<GridPhoto>(older)` or `new ImageFileManager().TakePhoto()`, runs as an argument on the test thread before `Wait` is entered. Whatever the async method does before its first await also runs there. Any continuations it captures are tied to that thread's context, not to the app's main loop that `WaitFor` pumps.

The fix is to take a factory and not a task. `Wait<T>(Func<Task<T>> start)` keeps a nullable `task` local and calls `WaitFor(() => (task = task ?? start()).IsCompleted)`. `WaitFor`'s predicate is evaluated wherever `WaitFor` runs it. I expect that is the main thread, since the UI checks in these tests already use it, but I should confirm that before relying on it. The `??` makes sure `start` is invoked exactly once, on the first evaluation. Later evaluations only check completion. After that, `task.GetAwaiter().GetResult()` rethrows the original exception without wrapping it. That matters because one test asserts `Assert.Throws<HttpRequestException>` around a save to the REST server. If I went through `.Result`, that exception would arrive wrapped in an `AggregateException`.

I could have kept both signatures and added factory overloads. But then old call sites would silently keep starting work off the main thread, and a lambda passed to an overloaded `Wait` could be ambiguous to read. So I replace both outright. The non-generic version becomes `Wait(Func<Task> start)`, which wraps the start in an async lambda that awaits it and returns 0, so there is one code path. One edge case remains. Lambdas like `() => Store.DeleteItemAsync(item.Id)` return `Task<int>`, and C# overload resolution should pick the generic form, which is fine whether or not the result is used. Lambdas returning a plain `Task` go to the non-generic form.

Every caller has to switch to a lambda. That covers this test file, the image-file, store, REST and editor test files, and probably others. In the `foreach` over items, the lambda captures the loop variable, but it is invoked before the next iteration, so capture is not an issue. To test the helper itself, I would check that the work runs on the main thread. I would also check that it starts only once even though `WaitFor` polls repeatedly, and that exceptions come out unwrapped. The existing tests, such as the `HttpRequestException` case, already cover that last point.